The export column chooser and related export UI code are full of casts that add nothing: boxing to object, upcasts to IList, IWin32Window and IEnumerable, null cast to FieldWeight, and wrapped lambdas. Worse, every column clone goes through a cast to ICloneable, and equality checks through a cast to IEquatable. A column type that lacks either interface only fails at run time, and the comment on SelectedColumns says as much. The code should read plainly, with cloning and comparing columns checked by the compiler. Behaviour must stay the same: which columns are selected, how they are compared, and which events fire.

Today the chooser's SelectedColumns getter clones each selected column through `((ICloneable) c).Clone()`. Its comment warns that every column must implement ICloneable or the cast throws. The same pattern appears wherever a column is copied: in the options model's AvailableColumns setter, in AllColumns, in the ExportColumnFieldInfo constructor and in UpdateColumnParameter. Equality in the field-list code goes through an explicit `(IEquatable<IExportDataColumn>)` cast. Around that sit many casts that only restate what the compiler already knows. These include `(object) this` on event invocations, `(IWin32Window) this` for ShowDialog, `(IList<ExportColumnFieldInfo>) list`, `(FieldWeight) null` in the FieldInfo initialisers, and lambdas wrapped in `(Func<ExportColumnFieldInfo, bool>)` for the IndexOf helper.

The ICloneable and IEquatable casts are what matter here. They exist because IExportDataColumn does not promise either capability, so any implementation missing one fails only at run time. I want the column contract to carry both. Then `c.Clone()` and `c.Column.Equals(x)` bind at compile time, and the warning comment becomes unnecessary. The contract change is in another file and I still need to confirm it there. The equality side needs extra care. If a column class implements `IEquatable<IExportDataColumn>` explicitly, dropping the cast without the interface inheriting it would quietly fall back to object.Equals. That would change which column is found by FirstOrDefault, by IndexOf, and by the primary-key masking check. So the interface must inherit IEquatable before those casts go. Otherwise I keep them. The chooser already calls `Column.Equals` without a cast in its lambdas, so I should also check that those calls resolve the way I expect.

I prefer removing the casts to adding helpers such as a typed clone extension. A helper would keep the runtime cast, just moved elsewhere, when the point is to let the type system carry the guarantee. The `Clone() as IExportDataColumn` still remains, since ICloneable returns object. That is acceptable for now.

Each cosmetic removal still needs a check on overload resolution. The IndexOf extension taking a predicate should still be picked for a bare lambda, because a lambda cannot convert to ExportColumnFieldInfo. Dropping `(IList) maskedFields` depends on the declared types of maskedFields and MaskedNodeKeys being compatible. `(FieldWeight) null` is only safe if no other five-argument FieldInfo constructor can also take a null last argument. `GetChildNodes((object) NodeId)` must not end up on a generic or int overload with different semantics. `ShowDialog(this)` has only the IWin32Window overload taking one argument, so it stays as is.

The same pass covers the options model, the base control's event raiser and the field-list class. The DemoRows getter still returns a fresh ToList copy, and the setter still raises DemoRowsChanged on every assignment. Further files are probably affected as well: any column implementation that does not yet provide Clone or Equals must gain them once the interface requires them.

Tests should pin down four things. SelectedColumns returns independent clones: editing a returned column's Parameters leaves the control's selection unchanged. UpdateColumnField and FieldsChanged still locate fields by column equality, including for columns whose equality is value-based rather than by reference. Checking a parent node flips the Selected flag exactly once per child and skips the primary key column. Adding the primary key column still marks its field as masked. A compile-time check that a column type without Clone no longer builds would confirm the contract change.